Cloning a media item should give the copy its own files with the same contents as the original's. Right now the clone test covers only pages: it checks children, names and published state, but nothing about media. A clone whose file is missing, or that still points at the source's file, would go unnoticed.

The existing clone test builds a page tree, clones it and checks that the copy gets new child ids, that the published child can be found, and that the original keeps its name. Media goes through the same cloning path, but its file data sits apart from the entity, so a clone could come back with a new id and no bytes, or still be tied to the source's file. None of the current assertions would catch either case.

I'm extending the same test rather than writing a new one, because the setup and the db instance are already there. I need real image bytes, so I'm generating a tiny 4×3 PNG with ImageSharp in memory instead of shipping a fixture. ImageSharp's generic Image type clashes with the test project's Image model, so I'm adding an alias to pick the test model. The test saves the image through IMediaService, clones it with CloneEntity, and checks two things: the copy's id differs from the original's, and GetFileContents returns equal bytes for both. Whether the clone service already copies files needs a look; if it doesn't, this test should expose it.